The shared-classes test suite does not run cleanly everywhere. Some of its assertions lean on the machine and environment rather than on the shared classes. The WMI sensor test needs live WMI against the local host, an unresolvable host and the Telerik tree control. The licence test also checks the console-wide summary and permissions, which depend on what is registered in the database at the time. I want the suite limited to what it can check deterministically: licence key validity, sensor configs and SNMP. It should run green on any box that has the site and its database.

The licence test in SharedClassesTests first checks that several malformed or bogus keys come back invalid from GetLicenseInfo. It then goes further and asserts facts about the whole console: the "User" entry of GetLicenseSummary is zero, IsValidUserLicense is false, and CanCreateDevice is false. Those last three are not properties of a key string. They describe whatever happens to be registered when the test runs, so they can flip as soon as someone registers a key in the test database. I am dropping them and keeping the pure key checks.

WmiSensorListsTheInstancesOfTheHost is the bigger problem. It loads the Windows sensor config, inserts two devices through Site.AddDevice and Site.AddSensor, and calls BuildCatalogTreeWithAllInstances into a Telerik RadTreeView. It then expects the third node to be "Logical Disk" with a "C:" child, and expects an error for "unknown-host". That test is bound to a Windows host with WMI reachable, a C: drive, and the Telerik web controls being loadable outside the site. It also asserts a node position, which is fragile. Whether the catalog tree is right belongs in a test that runs against the page, not here. So the test goes, along with the WindowsSensor, RadTreeView and RadTreeNode aliases that only it used, and the class summary no longer mentions WMI.

The test support class in the other file also needs to change. Site.ConnString currently comes from ConfigurationManager.ConnectionStrings["WELTENO50"], which only works if the test host's own config carries that entry. That probably does not hold reliably. Reading the site's web.config under WebRoot with XDocument and taking the connectionString of the "add" element named WELTENO50 makes the tests use exactly what the site uses. The System.Configuration using goes and System.Xml.Linq comes in. One edge case: if the entry is missing, First throws when the type initialises, which fails loudly. That is acceptable.

What remains should pin down stable behaviour. The bad keys stay invalid, and SNMP still throws a COMException for a wrong read community. Nothing should depend on host drives, WMI, or the database's licence rows.